The export sync test for food-control inspections (LmKontrolle) only checks that the server receives the inspection and that its state becomes transmitted. It never looks at what the payload says about catalog references. An inspection that carries an inspection area, a checkpoint and a measure with a status could go out with wrong or missing catalog identifiers, or lose the formal flag, and the test would still pass. I want the test to cover a fuller inspection and prove that each catalog reference is sent with the right external id and that the formal flag arrives.

Today the export test stores only a Kontrollart catalog entry and an LmKontrolle that points to it. It then runs SyncJobExportKontrolleWs against the SyncServerFixture, calls AssertReceived for "LmKontrolle", and checks that the repository state is MutableState.TRANSMITTED. The nested structures of the inspection never get exercised: KontrollBereiche with their KontrollPunkte, and Massnahmen. The payload content is never inspected either. A regression in how catalog entries are serialized, for example sending an internal id instead of ExternalId, would go unnoticed.

I will extend the same test rather than add a new one, because the setup (licence context, Betrieb, server fixture) is identical and the scenario is a natural superset. I store four more catalog entries through the same ICatalogEntryRepository, each with a distinct ExternalId: an Entnahmeplatz, a KontrollPunkte entry, a Massnahmen entry with IsFormell set, and a MassnahmeStatus. Then I attach a controlled LmKontrollBereich containing one controlled LmKontrollPunkt, plus a Massnahme tied to the same Betrieb, to the Kontrolle as Taetigkeit, and to its StartTime. Using sequential external ids from 9601 to 9605 makes each reference unambiguous in the output.

For the assertion I take the single "LmKontrolle" message from server.Received and flatten its descendants. For each of the element names taetigkeitsArt, bereichsart, kontrollpunktArt, massnahmeart and massnahmeStatus, I read the child element named "sid" and compare it to the expected external id. I match on LocalName so that namespaces don't matter. Using First per name is fine because there is only one Bereich, one Punkt and one Massnahme. Single on the sid child will fail loudly if the shape is unexpected. Those element names are my reading of the wire format and still need checking against the export mapping. I also assert that some "formell" element carries "true". That pins the IsFormell flag coming from the Massnahmen catalog entry.

The existing checks stay: the job succeeds, the message is received for kontrolle.Id, and the stored state becomes TRANSMITTED. No production code needs to change unless these assertions expose a mismatch. If they do, the fix belongs in the export mapping, not in the test.